The panel that shows the player's profile and chat info still names its data tables by casting `LJDataTable` enum members to int (`P_CharLevelSettingCfg`, `Player_Me`). Other UI code names them through `LJDataGlobal` ids such as `IdDtPlayerMe`, and is being moved over to that style as well. While this panel uses the old enum, its queries and change-handler registrations do not follow the shared way of naming data tables, and they depend on namespaces they would not otherwise need. The panel should keep its current behaviour while naming tables the same way as the rest of the UI.

Today the panel sends several messages to the data layer, and each one names a table by casting an `LJDataTable` member to int. In Init it sends an `LJMsgDtQuery` for `P_CharLevelSettingCfg` with `QPAll`, another for `Player_Me` with `QPChatInfo`, and registers `OnDataChange` as a change handler on `Player_Me`. Show queries `Player_Me` again with `LJDtPlayer.QPBase`. Destroy removes the change handler with `LJMsgDtDelChangeHandler` on `Player_Me`. The comments in these places are about ordering and pairing: the two Init queries may answer in either order, Destroy must remove the handler, and Show and Hide must stay paired.

Other panels and logic classes are moving from enum casts like `LJDataID.PlayerMe` and `DataTable.Player` to `LJDataGlobal.IdDtPlayerMe` and `LJDataGlobal.IdDtFriends`. This panel still uses a third spelling, `LJDataTable`, and the project should have one. I will use `LJDataGlobal.IdDtPlayerMe` for the player record and `LJDataGlobal.IdDtCfgCharLevelSetting` for the level-setting config. I need to check that `IdDtCfgCharLevelSetting` exists in `LJDataGlobal` and resolves to the same table the old enum member pointed to. Otherwise `OnDataQuery` would never get the level table, and the panel would wait forever for both replies.

I am not adding a local alias or keeping the cast side by side with the new ids. The point is for every caller to use the same source, and a mix would leave the id numbering defined in two places. The Add and Del change-handler calls must use exactly the same id. If one used a different id, the remove in Destroy would miss the handler, and a destroyed panel would keep getting updates, which is exactly the problem the comment warns about. I am changing both together for that reason.

Once the casts are gone, the `Cymevel.Mercenary2.Table` using probably has no other users in this file. `Cymevel.Mercenary2.Facility` also looks unused here. I will remove both imports and confirm the file still compiles. If something else in the file needs them, the compiler will say so. The query parameter types (`QPAll`, `QPChatInfo`, `QPBase`) and the callbacks stay as they are, since only the table ids change.

A test, or at least a manual check, should confirm three things. Opening the panel fills it with the level table and the chat info whichever reply arrives first. Showing it again refreshes it from the player record. After Destroy, a change to the player record no longer reaches `OnDataChange`. A further check that `LJDataGlobal.IdDtPlayerMe` equals the value the old `Player_Me` cast produced would catch any mismatch in the id mapping.